Setting DesignerToolbarButtonType on the toolbar mouse icon keeps piling controls into the icon canvas. Each assignment adds a new mouse control and never removes the old one, so switching between State and Action stacks icons on top of each other. Setting any other button type re-adds whatever control was there last. Each set should leave exactly the icon that matches the current type, and no icon for types other than State or Action.

Right now the setter stores the new type. For State or Action it creates a new WBDesignerToolbarStateMouseControl or WBDesignerToolbarActionMouseControl in _control. It then always calls cnvIconPlace.Children.Add(_control) and sets alignment and margin. The old child is never taken out of the canvas. For any other type _control is not reassigned, so the previous instance is added again. Adding an element that already has a parent probably throws in WPF, and adding null would be a problem too. The doc comment describes this stacking behaviour, so it has to be rewritten to say the control is replaced.

My fix is to make each set start from a clean slate. If _control is non-null, I remove it from cnvIconPlace and null the field, then build the control for the new type. I only add it and set its layout properties when something was actually created. I could clear the whole Children collection instead, but other content may live in cnvIconPlace, so removing just the control I own is narrower. Setting the same type twice will rebuild the control, which is fine. Tests should cover three things. Switching State, Action, State leaves exactly one child of the right type. Setting a third type leaves no control from this setter. Repeated sets never throw.